Every test class carries its own way of finding the views on the top popup and tapping a menu button there. This one has private helpers, another repeats the whole expression inline, and a third borrows helpers from a different test class. The copies drift apart, and they only fire the button's click, so handlers that react to a press or release are never exercised. I want one shared way for all tests to read the top popup and tap a button on it, the way a finger does, so the tests stay consistent and cover the real tap path.

In this test class, PopupViews casts the result of FredaView.GetTopPopup(null) to IVisualTreeElement and returns its visual tree descendants. Press runs on the UI thread, takes the first Button on that popup whose Text equals FredaView.GetMenuText(text), and calls IButton.Clicked. Other test classes hold their own copies of this: the download tests write the same cast-descendants-first-button-click chain inline twice, and the licence tests use InTopPopup and Click pulled in statically from LibraryTests. TestApp is the place every test already goes for OnUI, WaitFor and VM, so the shared helpers belong there.

The shared InTopPopup<T> returns a List<T> of descendants of the top popup, and falls back to BookReaderPage.Static when there is no popup. The shared Press takes a name, finds the first button on that tree, and sends pressed, released, then clicked through IButtonController. I would rather not keep a private wrapper here that forwards to TestApp, because that is the kind of copy I am removing. So every call site passes FredaView.GetMenuText(...) directly. That keeps Press free of any menu-text lookup, and the licence tests can pass localized strings from Text(...) the same way.

The change in behaviour needs some care. The old Press matched Text exactly. The new one matches case-insensitively, and it also matches a button whose CommandParameter's ToString() equals the name. So "First" could now land on a different button if two labels differ only in case, or if a CommandParameter happens to equal some other button's label. For the "save" button and the source-type buttons this is probably harmless, but that still needs a look. Sending pressed and released before clicked is closer to a real tap. If any of these popups reacts to press or release on its own, for example by closing or rebuilding, the click could find a button no longer attached to the popup, so the tests have to show that still works. The fallback to the reader page changes the failure mode too. When no popup is open, the old code threw on the null-forgiving dereference. Now it searches the reader page, or fails in some other way if that is null, so a missing popup shows up as "no matching element" rather than a null reference.

The call sites that read views stay as they are. The entries for the OPDS form and the button texts in the folder-open test are still read outside OnUI, like before. Only their source moves to TestApp.InTopPopup, which already returns a list, so the ToList calls on the entries go. Setting entry text still happens inside OnUI. After this, PopupViews and Press are gone from this class, and nothing else in it should refer to them.

The existing tests pin the behaviour. Adding every type in NewSourceTypes must still produce the eight SourceTypeName values in order. Saving an OPDS source must give the expected Details and journal entry. Saving a source under a duplicate name must leave the journal count unchanged. Opening a folder source must still list "a.txt" and "b.epub" first and leave out "cover.jpg". If all of these pass through the new tap path, the shared helper is right for this class.